SortRadialMenus is hard to follow because its local lists are called list1 and list2. Neither name says which list is the result and which holds the built-in tools, and the third list is called userAddedList, so the names are not consistent either. I want the locals given descriptive names so that the built-in-first, user-added-second ordering is obvious from a quick read. The method's behaviour and returned order must stay exactly the same.

Right now SortRadialMenus divides menusIn into two lists. list2 gets the units that take the else branch of the first loop, which the comment calls the built-in tools. userAddedList gets the rest. Both lists are sorted with ShortCutOpSortByNameClass. Then they are walked in order, built-in first. Each unit is appended to list1, unless it has a non-empty representingOperations, in which case its children are appended in its place. list1 is what the method returns. The comment already states the intent, but list1 and list2 give no hint of their roles, and the sibling userAddedList shows the naming style that was intended. I'll rename list2 to builtInList and list1 to sortedMenus. The other files changing alongside this are making the same kind of readability pass.

This is purely a rename. The split condition, the sort comparer, the null-or-empty check on representingOperations, the order the two lists are appended in, and the return value all stay the same. I'm leaving the duplicated flatten loop over the two lists alone. Pulling it into a helper would be a real refactor, and this pass should carry no behavioural risk. Since sortedMenus and builtInList are plain locals, nothing outside the method needs to change. A test, if one is added, should check that for a mix of built-in and user-added units, some with children, the output lists the sorted built-in leaves first and the sorted user-added leaves after them, with children in place of their parents.